When a design entity is saved to XAML and loaded back, its custom wrap-grid dimensions are lost, and the loaded entity ends up with its default pen as well as the saved pens. A save and reload round trip should reproduce the entity exactly.

Right now _lastWidth and _lastHeight are public fields that default to NaN. XamlWriter only serializes properties, so these values never reach the saved XAML. After a load they revert to NaN, and WrapGrid's points end up read as if they were in the entity's current size. Turning both into auto-properties with the same NaN initializer keeps the public names and the defaults while making them serializable. The underscore names look odd for properties, but renaming them would break callers, so I leave them. The comment should say why these are properties.

The constructor sets Pens to a PenCollection holding one default round-joined pen. During a XAML load the reader probably appends the saved pens to that existing collection, which doubles them up. Overriding BeginInit to clear Pens with a fresh empty PenCollection after base.BeginInit() fixes this for any load that goes through ISupportInitialize. One edge case still needs a look: if the saved XAML holds no pens, the entity would load with an empty collection. A test should save and reload an entity with a non-NaN _lastWidth and _lastHeight and custom pens, then check that the dimensions match and that the pen count is unchanged.